The login panel test and the tables window test both repeat the same steps: open the help and support dialog, check its title, close it, then open the order dialog and check its title. I want that shared flow written once, so both tests run the same checks and stay in step.

Today `Contact_and_buy_open_their_dialogs` clicks "Contact" on the tables form and waits for `Contact_us`. It asserts the "Help and Support" title, presses its `button1`, and waits until the dialog is no longer visible. Then it clicks `button3` and checks that `BuyNow` reads "Order Online". The login panel test does the same, except its buy button is `button1`. The flow up to the order title check is identical apart from that one control name, so I am moving it into a `Ui` helper that takes the window and the buy button's name. `Ui` will then need `using Xunit` for `Assert`.

There is one difference between the two tests today. The tables test closes the order dialog and waits for it to hide. The login test does not. The helper will follow the login version and stop after the title check, so the tables test no longer closes the order dialog itself. The `Ui` routine that ends windows a test left open probably handles that, but I still need to check it. The tests should still pin down both dialog titles and that the contact dialog actually closes.